The mouse handlers that turn a click into a board cell hard-code 10 as the board size when they pull an edge click back onto the last cell. This should follow the board's actual width and height, so resizing the board cannot give wrong cells or out-of-range indexes.

Both click paths divide the mouse position by Stage.SIZE to get a cell index. A click on the outermost pixel row or column yields index 10, and the code moves it back to 9 before indexing stage.marbles. That literal 10 quietly assumes a 10 by 10 board. On a smaller board, the index equal to the width would not be caught and would select a cell off the board. On a larger board, a real column 10 would be wrongly moved to 9. I will compare xf and xs against the stage width and yf and ys against the stage height, keeping the two axes separate so a non-square board also works. I am keeping the equality check instead of switching to a general clamp, because the surrounding code only expects that one overshoot.

The Stage code has the same literal in several places: random placement, the clamp when clearing lines, the filler loop, and the run-length check against 5. Those need to move to the same named sizes. The filler loop still stops at 16, so the board probably cannot grow past that without more work there. A test should click exactly at width × SIZE and at height × SIZE and check that the last column and row are selected. It should also check that, as long as the size constants equal 10, behaviour matches today's.